The numeric up/down fields in the settings dialogs show their values right-aligned. These are the short hide time, long hide time and scroll speed fields, plus the notice field on the other form. The alignment looks inconsistent with the other input controls. The values should display with the standard default alignment across all these fields, so the dialogs look uniform.

Each of these NumericUpDown controls is configured in designer-style initialization code with TextAlign set to HorizontalAlignment.Right. That applies to shortTimeNumericUpDown, longTimeNumericUpDown and speedNumericUpDown here, and to noticeNumericUpDown in the other form. Their Name, Size, TabIndex and Value settings are fine. Only the alignment override is the issue. Rather than setting TextAlign explicitly to Left, I'll drop the assignment entirely. The controls then fall back to the framework default, which keeps the designer code minimal and avoids a redundant serialized property the designer would probably strip anyway.

The same override exists on noticeNumericUpDown in another form, so I'll remove it there too so all these fields behave the same. Nothing else depends on TextAlign as far as I expect, but the settings load/save paths that read Value are worth a quick check. There's nothing meaningful to unit-test beyond confirming the forms still construct. A visual check of both dialogs is the real verification. The character spacing and dot-drawing test changes elsewhere are separate and don't interact with this.